Nothing in the test suite checks the request-scoped caches or the config-driven lookups. These are the scrip master cache, the publisher list loaded from OMEx, and the market timings for SL built from the hosts files. We want coverage that runs them inside a simulated web request and checks their real outputs, so regressions in these paths get caught.

Site.InWebRequest already sets ".appVPath" and ".appPath" on the AppDomain. It then builds HttpContext.Current from a SimpleWorkerRequest that is also given "/" and the application path explicitly. That overload probably doesn't resolve paths the way the hosting code expects for cache and file lookups. The three-argument constructor takes the page, query and writer and picks the app path up from the AppDomain data already set. I'll switch to it so there is one source of truth for the application root. Whether other callers of InWebRequest depend on the old form still needs a look.

The test should pin down several things. CreateScripCache returns 0. GetScripFromCache resolves token "35002" on segment "2" to NIFTY. IsScripPresent returns 0 for the cached scrip at "1594"/"1" and flips to 1 once its Symbol becomes "TCS". LoadPublisherListFromOMEx yields exactly P01 and P02 in order. GetMktTimingsForSL returns the full NSE/BSE/MCX string. Each call has to run inside InWebRequest, because these paths depend on HttpContext.